The shared state on the module class uses short names that say nothing about what they hold. EPA holds the five event slots, IPA the logon addresses, en the socket text encoding, the ss fields are text buffers, and opt.Bkicktxt is the kick message. Anyone reading the settings dialog or the event handler has to look up each one. I'd like these given descriptive names across the project, with no change in behaviour. The INI file format must stay the same so existing settings still load. Sound file lists should keep showing bare file names.

This settings form reaches straight into the module's arrays. It fills the event checklist from module.EPA. Each non-null slot becomes an "Event n" entry, with n taken from the slot index, so gaps are allowed. It fills the logon list from module.IPA and stops at the first null, because those addresses are packed from slot 0. Saving goes back through EPA, writes or clears each "Event n" section, nulls all five IPA slots and rebuilds them in display order. The select, update, delete and check-toggle handlers all take the number from the "Event n" text and index into EPA. GetAvailableIndex scans EPA for the lowest null slot.

The problem is naming, not logic. EPA and IPA are unclear to a reader, and the same is true of en, ss through ss5 and Bkicktxt elsewhere in the module. The fix is a straight rename of these fields: EventProviders, IPads, TextEncoding, TextBuffer and so on, and KickText on the options object. I'm choosing a plain rename over wrapping the arrays in accessor methods or a collection class. The slot semantics matter to every caller: fixed length five, nulls as gaps for events, packed-from-zero for logon. A plain rename keeps them exactly as they are. It is also a change I can check mechanically.

The INI side has to stay put. Section names ("Event n", "Logon"), key names ("ip", "Bkicktxt") and value formats are strings, not identifiers. They keep their current text, so files written by the old build still read back. In the options code only the property name changes; the "Bkicktxt" key string stays.

While in this file I'm also replacing the hand-rolled Substring(LastIndexOf('\\') + 1) on the Directory.GetFiles results with Path.GetFileName. The sound list in the other dialog does the same. For the full Windows paths GetFiles returns, the result is the same. If there were no backslash, the old code took the whole string, and GetFileName does too. GetFileName also treats '/' as a separator, which can only help. This file already calls Directory unqualified, so System.IO is probably imported and Path needs no qualifier, but I'll confirm it compiles.

Everything that references the old names has to move together. That means the InitEvent loader and the text buffer initialisation in the main form, the DataArrival decoding, SetEncoding and EventHnadle, plus the option read/write code. Other files probably touch these fields too, so I'll search the whole project for EPA, IPA, en, ss* and Bkicktxt before building. The compiler will catch any field I miss. Comments are another matter: several here still say "EPA[3]" or "IPA is rebuilt", and they need a look so they don't point at names that no longer exist.

A test should pin down that behaviour is unchanged. Load an INI with events in non-contiguous slots, for example 0 and 3. The checklist should show "Event 0" and "Event 3", and the next add should take slot 1. Saving should clear the sections for empty slots and write the rest. Logon addresses should survive a save/load round trip in the same order with the same check states. Incoming data should still decode with the configured character set, and the kick text should round-trip under its unchanged key. The sound directory lists should show only file names, such as "ding.wav" and not the full path.